When a question is saved, its media files are copied, and if a copy throws, the error is silently swallowed. The save still reports success, so a question can be reported as added while its images or other media never arrived. Quiz packaging has the same gap. If a question folder is missing or fails to copy, the package is still reported as built. In one save path, a question whose folder did not yet exist gets the folder created but nothing written into it. The result flag should be true only when everything, media included, actually made it. This lets callers detect incomplete saves and act on them.

Today the two question-saving routines both copy media files into the local cache under pathST, one copy block per media kind. Each copy sits in a try with an empty catch. After the copies, the question file is written through a StreamWriter and IsSuccess is set to true as soon as the write flushes. A failed media copy therefore leaves no trace in the returned result. The quiz-building routine behaves the same way. It walks question_id_arr and calls CopyDirectory for each question into pathJS under quiz_id, but a thrown exception is swallowed. Its final IsSuccess is set to true once the quiz file is written, regardless of whether every question folder was present or copied.

I don't want to restructure these methods or change what gets written. Instead I'll track the outcome alongside the existing flag. In each question routine an IsCopied flag starts true and drops to false in every catch that currently does nothing. At the point where IsSuccess becomes true after the flush, it takes IsCopied instead. The question file itself still gets written; only the reported result changes. For the quiz routine an IsComplete flag does the same job. It turns false when CopyDirectory throws and also in the branch where a question folder doesn't exist. There IsSuccess is already set false, but later iterations overwrite IsSuccess, so that alone can't carry the failure to the end. The final assignment after writing the quiz file then uses IsComplete. I could have thrown instead of flagging, but callers already read a bool, so keeping the bool contract is less disruptive.

The second question routine has a separate bug. It checks whether the question_id folder is missing and creates it, but the writing branch is an else-if on the folder existing. So the first save of a new question creates an empty folder and writes nothing. Making that a plain if means the existence check runs after creation and the write proceeds. The first routine's structure appears to differ, so I'll leave it as is.

For edge cases, the copy blocks have finally clauses that probably close streams; those remain untouched, so cleanup behaves as before. If the final write itself throws, the existing catch presumably leaves IsSuccess false, which is still correct. A quiz with no questions keeps IsComplete true, so the result depends only on the quiz file write. Callers that treated the result as always true after a write may now see false more often. They probably need a look, though the return type is unchanged.

Tests should cover three cases. A question save whose media source is unreadable should return false, and a clean save should return true. The second routine saving a brand-new question_id should end with the question file actually present. A quiz build listing a question id with no cache folder should return false even though the quiz file is written.